The letterbox and pillarbox calculation in this sprite test script uses opaque local names (xx, xxmazi, yy, yymazi). A reader cannot tell which value is the padded virtual height or width that feeds winaspy, winaspx and the fullscreen Screen.SetResolution call. The same calculation appears in the background image script and the message window script, each with its own names. I want this script's calculation to read clearly and to use the same naming as those other scripts, without changing any behaviour. Fullscreen sizing and band offsets must stay exactly as they are today.

There are two places in the script that work out the aspect ratio: the startup block and the fullscreen branch that calls Screen.SetResolution. Both test whether the screen is taller than 16:9 with `Screen.currentResolution.height * 16 > Screen.currentResolution.width * 9`. On the tall side, xx is 1280 × height and xxmazi is xx ÷ width, which is the virtual height at a width of 1280. winaspy is then (xxmazi − 720) / 2. On the wide side, yy is 720 × width and yymazi is the virtual width at a height of 720. That feeds winaspx. The names say nothing about which dimension each value is, and a reader has to redo the algebra every time.

The fix is a rename and nothing more. The value that is actually used becomes fix_h on the tall branch and fix_w on the wide branch. The intermediate product takes the other name. This matches the scheme I am applying to the background image script and to the message window script, so the same calculation reads the same way in all three. It is a little loose, because the intermediate product is not really a width or a height. Still, one shared convention is worth more than a better name in only one file. Each pair of names is declared inside its own if or else block, so using the same two names with swapped roles in each branch does not clash. I am keeping the arithmetic, the int casts, and the order of the windowed 1280×720 call before the fullscreen call exactly as they are. I am not pulling the calculation out into a shared helper, because that would change the structure of all three scripts at once.

The existing comments give figures to check against, and they should still hold once the rename is done. On 1280×1024, winaspy should be 152. On 1920×1200, fullscreen should be 1280×800. On 2560×1080, it should be 1706×720, with winaspx near 213. It is worth checking both branches by hand, or in a play-mode test, for a tall monitor and for a wide one.